The machine production report and the used-material report build their sheet data through fields and a namespace whose names are meaningless strings. You can't tell from the code which field holds the machine's name, which holds the row data, which holds the row count, or which holds the section title. That makes this code hard to read and risky to change. Each of these members and the section type's namespace should have a clear name that says what it holds. Report output must stay exactly the same.

In the production report loop, each machine type gets a MachineRecord. Its name goes into oBaslE5lCE. Its material and field rows are nested into mEysptaTTW as group, then label, then a double array with one slot per unit, all zeroed first and then filled from Data.Materials and Data.Fields where the key exists. Its row count, counter + 5, goes into hpKsF8bjOf. The used-material report does the same with araL5R6L9Ghk77QLVV.ReportSection. It copies ReportPack's three levels into pwxsoI1LTy, stores counter2 + 5 in M0FsMGHF8D and puts the company title in afqsqQu4mW. The doc comments on those types already say what each member means, so only the names are the problem. Anyone reading the report code has to jump to the type to decode every line.

I'll rename each member to match its doc comment. On MachineRecord that gives Name, Data and RowCount. On ReportSection it gives Data, RowCount and Title. The ReportSection type moves into the ExcelReport3 namespace, because ExcelReportBuilder lives there and consumes it. There, the builder's constructor and ToLevels can refer to plain ReportSection. I considered adding well-named properties that forward to the old fields, but that leaves two names for one thing and keeps the unreadable ones in use. These are plain public fields in one project, so a straight rename is simpler and the compiler will catch every missed reference.

Nothing about behaviour should move. The dictionary building stays the same, including the ContainsKey guards, the zero fill, the "+ 5" on both row counts and the order of Sections. Materials and fields still share one row dictionary. I'm not touching that logic here because this is a naming pass, and mixing a behaviour change into it would make both harder to review. StringResources.StringTable.tVEP9iTZE6 also has an unclear name, but it's a separate type, so it stays out of this change.

The other places that must follow are MachineReport's layout code and ExcelReportBuilder. MachineReport's layout code reads Data keys for group spans and label rows, advances startRow by RowCount in both passes, and puts Name into the title cell. ExcelReportBuilder's constructor signature and ToLevels take the list of sections. Both passes of the machine layout must keep indexing the same rows, and renaming RowCount consistently in both keeps that true. Anything that reaches these fields by string, such as reflection or serialization, would not be caught by the compiler. That probably doesn't exist, but it's worth a search before I finish.

The existing layout tests are the right guard. TafkikyUsedMaterial_ExcelReport3_SectionsAsGroupsWithUnitsOverValues builds a section, fills Data with one group and two third-level rows, and checks the written cells and merges. TafkikyProduction_MachineReportLayout sets Name and RowCount in an object initializer, fills Data, and checks titles, spans and values. Both should be updated only to the new names. Their expected cell lists must stay exactly as they are, since matching output is the proof that this is a pure rename.

Once it's done, a full build with no leftover references to the old identifiers or the old namespace, plus both tests passing unchanged in their assertions, is what I'll rely on. The tests should pin the title cell, the group and label spans, and the value placement per unit column. Those are the places a mis-mapped field would show up.